When the agroações service can't be reached, choosing a state in the agroações window doesn't come back cleanly and doesn't tell the user why. A row with an empty earlier close also breaks the grid. The window should return, keep what it shows and explain the connection problem, and empty closes should leave their cells blank.

Right now the call to ws.EvveNor(acao) sits in a try with an empty catch. A failed request is silently swallowed and the code carries on. From the test's wording it probably ends up retrying forever on the window's thread or working on a missing dataset. I want the catch to stop instead. It should set an error on lstEstado through the erro provider, dispose ws and return. The grid then keeps its current rows, and the minute timer asks again later, so no loop is needed here. The Portuguese message names agroações so it differs from the agroresumo window's message.

In the variation loop over columns 3 to 9, the unboxing cast (decimal)dr[tt] throws when the cell is empty. dr[2] above already treats an empty value as 0, so I follow that: an empty value becomes 0m, fails the valor2 > 0 test and the cell stays blank. A test should point the service address at an unreachable local port, click a state, and check that the error text starts with the agroações message.